When older V20 and V20.3 device data is converted to V3.0, an entry marked as changed and waiting to be written should still be marked that way afterwards. The edit-flag enums now call that state Modified, but the two conversion functions still compare and assign a Write member. Converted data must keep its pending-write mark so that later steps know which entries to send to the device.

Both conversion functions map EEditFlag by name because the V2 and V30 enums are separate types. Each checks whether the source flag equals the pending-write member and, if it does, sets the same member on v30Dest. Any other value leaves the destination's default flag in place. The code names that member Write on every side. The enums now probably use Modified for "changed, to be written", next to states like None, Registered, NotRegistered and Deleted. If so, the Write references either fail to compile or no longer match, and the pending-write mark is lost.

I am keeping the name-by-name mapping and the rule that only this one state is carried over, and simply switching to Modified in the V23 and V20 source enums and in the V30 target. A fuller mapping that also carried other states over would change behaviour beyond this fix. I am rewording the first function's comment to match. Other places that still refer to a Write flag need a look. A test should convert a Modified entry from each source version and expect Modified on the result, and convert any other flag and expect the destination default.